In the template selectors, the cast item in OnSelectTemplate is held in a variable called `sec`, a name that says nothing about what it holds. Readers have to trace the cast to learn it is a CatalogItemViewModel. Renaming it to something descriptive makes the selection logic easier to read, and the behaviour must stay exactly the same.

OnSelectTemplate casts the incoming item to CatalogItemViewModel with `as` and stores it in `sec`. It returns _tmplDefault when the cast gives null. After that it picks _tmplNativeAd for native or native-banner ads, then _tmplBannerAd, then _tmplMediumAd. The name `sec` is unclear and does not match the type. A sibling selector in the same namespace uses the same name across a longer chain, and a constructor parameter elsewhere is named `adMediaId` even though it is a whole Advert. So I'm making a consistent naming pass rather than a one-off fix.

I'll rename the local to `catalogItem` in every place it is read. I'll keep the `as` plus null check rather than switching to pattern matching, so that the change is a pure rename and the order of checks is untouched. Nothing new needs testing. Existing selector tests, if there are any, should still show that each ad flag maps to the same template and that null or foreign items get the default.